Opening a check record for viewing or editing can show the wrong date, or fail to show it, on machines whose regional date format differs. The date is turned into text and read back by the picker. The date picker should always show the record's actual check date, whatever the culture.

In both branches that fill the form from CkInfo, the code first sets dateTimePicker_date.Value to CheckDate. It then also sets dateTimePicker_date.Text to CheckDate.ToShortDateString(). That Text assignment turns the date into a string using the current culture's short pattern and relies on the picker to parse it back. Where the two formats disagree, or where the text is ambiguous, the picker can end up on a different day or throw an exception. The staff and user detail forms have the same pattern, and they are moving to assigning Value directly, so this form should match them.

I'll replace the Text assignment with Value = CkInfo.CheckDate.Date. No string takes part, and the time part is dropped as the short-date text did. The earlier Value assignment stays in place and is simply overwritten. A test should open this form with a known check date and assert that the picker's Value equals that date.